Comparing an entity's dirty properties against another instance fails when a persisted value is null. The per-property checks for CompanyId, EntRegGUID, MainUser, ProductId, Role, RoleId, Service and UserGUID call Equals on the stored value, so a null original throws a NullReferenceException instead of giving an answer. The comparison should treat two nulls as equal, a null against a non-null as different, and otherwise behave as it does now. The same pattern appears in many entity classes, and all of them should be fixed the same way.

Today each case in the dirty-property switch takes GetPersistenceValue for the property and calls Equals on the result, passing the matching property of entityNew. When the persisted value is null, for example a Role or Service that was never set, or a nullable id, the instance call dereferences null and throws. The null check is in the wrong place: the code assumes the left side is never null, while the right side is already passed as an argument and can be null without harm.

I'll use the static object.Equals(a, b). It returns true if both are the same reference or both are null, false if only one is null, and otherwise calls a.Equals(b). So every non-null case keeps its current meaning, including value-type boxing and any Equals overrides on the value's type. A manual null guard in each case would do the same but would repeat itself across dozens of sites. The == operator on object would compare references and break boxed values and strings. The same mechanical rewrite goes into the other entity classes that share this pattern. That includes the ones that cast first, like (string) or (Object), where object.Equals still works on the cast value.

A test should set a dirty property whose persisted value is null. Comparing it to an entity with a null value should pass through that case without returning false, and comparing it to a non-null value should return false. A case with equal non-null values, such as a boxed RoleId, should still be treated as equal.